Loading an image from a URL into an Image or BaseImage goes wrong when the component has no sprite yet, because the load assumes a previous sprite exists. Worse, if the previous sprite came from the project's assets, such as a placeholder or atlas sprite, its texture is destroyed permanently. Only textures that came from earlier URL downloads should be freed when they are replaced.

Right now, when a texture download completes for an Image or BaseImage, the callback calls DestroyImmediate on _image.sprite.texture with allowDestroyingAssets set to true, then assigns a new sprite built from the downloaded texture. That causes two problems. If the sprite is null, reading .texture throws, which is why the comment says a current sprite has to exist. If the sprite is a real asset, such as an atlas page or a shared placeholder, passing true destroys the asset for good, which breaks every other user of it. The real goal is only to stop replaced downloads from piling up in memory.

I'll record every downloaded texture I wrap in a sprite in a HashSet<Texture> on the loader. Before assigning a new sprite, a helper checks that the old sprite is not null and removes its texture from the set. It destroys the texture only if that removal succeeds, so textures that belong to assets are never touched. I'm not adding a per-component flag because the set is the more direct check: it asks whether this loader created the texture. The RawImage branch stays as it is. Tests should cover loading into an Image with a null sprite, loading into one with an asset sprite (the asset must survive), and loading twice in a row (the first download must be destroyed).